In the spacing script that sizes the large cube around the small cube, the code builds two throwaway Vector3 values whose three components are all the same diff value, and then reads back only single components of them. This is noise that makes the scale math harder to follow. The logic should read more directly, and the resulting scales must stay exactly the same.

Right now the block builds `positive` from diff1 on all three axes and `negative` from diff2 on all three axes. It then uses only `positive.x`, `positive.y`, `positive.z`, `negative.y` and `negative.z`, each of which is simply diff1 or diff2. The vectors carry nothing beyond the scalars. They are only two struct locals, with no heap allocation each time this runs. The name `negative` is misleading too, since diff2 is added just like diff1 is. I'll drop both locals and add diff1 and diff2 directly in the multiplier expressions. That keeps the existing comments accurate: each X1/Y1/Z1 ratio adds diff1, and Y2/Z2 add diff2 while X stays at the inner size.

I'm deliberately not changing anything else. The `multiplierX2` expression that divides the X scale by itself stays as it is. So does the division by smallCubeScale components, which still misbehaves if any scale is zero. A check should confirm that, for a scale of 1 and diff1 of 0.05, the large cube still ends up at 1.05 on each axis, and that the second set of multipliers is unchanged for arbitrary diff2 values.